When a Container starts with an object assigned, nothing takes hold of that object. It stays loose: not parented to the container, still simulated by physics, and with its colliders active. The object should be held inside the box from the start, and it should be told that it has entered.

Today Container only reacts in OnDisable. There it checks @object and works with _thisTransform, _objectTransform and _list. Nothing ever fills those fields, though, so a container that starts with an object never actually holds it. I'll add a virtual Start that returns early when @object is null, the same guard OnDisable uses. Otherwise it caches both transforms, parents the object to the container, makes its rigidbody kinematic and disables its colliders, including those on children. It then sends OnEnterToBox with DontRequireReceiver so that objects without a handler don't complain.

I only disable and record colliders that are currently enabled. That way OnDisable probably restores just those and doesn't wake up ones that were off on purpose. I'm writing to rigidbody directly, so an object without a Rigidbody would throw, and that needs a check. A test should cover the parenting, the kinematic flag, the collider bookkeeping and the message.